The form test classes each set up and tear down their own fixtures. They save and restore *.ini files in the startup folder, make temporary NC folders, switch English on and off, and run a Timer loop to catch modal dialogs. Every class does this a bit differently, and each saves only the files it thinks it touches. A file that some other form writes can therefore leak from one test into the next. I want one shared, consistent setup and teardown for every test that opens forms, so that they stay isolated and short.

The dialog tests save only Parameter.ini in the constructor. Dispose writes it back after Menu.Close(), which writes that file, and then sets English to False. The maintenance test starts its own 50 ms Timer. The Timer looks for an open UserFormMente, reads its two labels and clicks btnClose, while btnMainta's PerformClick blocks. The NC-time and drawing tests have their own copies of the same save/restore logic, each with its own file list. There is also a separate WithDialog helper and a Tool filler. Menu.Show() reads Language.ini, and other forms probably touch further ini files that no one restores.

The dialog class will inherit the shared FormTests base. That base snapshots every *.ini in the startup folder plus File10, gives each test a fresh Out folder named with a GUID, and sets English on. In Dispose it puts every file back, or deletes files the test created. I override Dispose so that Menu.Close() still runs before MyBase.Dispose(). Closing writes Parameter.ini, and restoring first would let the close overwrite the restored copy. Here I keep an override rather than moving the menu into the base, because only this class owns a FormMain.

The hand-rolled Timer goes away in favour of WithDialog(Of UserFormMente). The action captures the label texts and clicks Close. The registry cleanup stays in a Finally around the whole call, so the Mnte key is deleted even if the dialog step throws. The test should still expect {"valid", "missing"} and no UserFormMente left open. The WithDialog helper has to live in the base, and the base needs a Tool helper for the other classes. The ini restore also has to work when a file is still held open.